A callback registered with a CanExecute predicate currently runs for every message under its key, whatever project it belongs to. The predicate is ignored when the callback is registered. Callbacks need to run only for messages their CanExecute accepts. Otherwise a handler meant for one project reacts to messages from other projects.

Right now GenericSignalRCallback<T>.Register passes only CallbackHandler to GenericSignalRCallbackFactory.Register<T> and gives null as the third argument. Its doc comment says as much: CanExecute is not passed. So when the factory fans a message out to the callbacks for a key, it has no predicate to check, and every handler fires. The fix is to pass CanExecute as the third argument. I'm assuming the factory already evaluates that argument against the project key when it executes callbacks, but I still need to check that. Parameter stays out of the registration, and the comment should now say that CanExecute is forwarded.

The test should go through the real dispatch path. ExecuteCallbacks on the factory is non-public and static, so I'll reach it by reflection and make it generic over string. I'll register with a unique message key so the test doesn't collide with other tests, and use a predicate that accepts only "a". Then I send one message for "b" and one for "a", unregister, and assert that only "for a" was received.